In the SDK test panel, the handler behind the "get cloud message information" button is called CleckOpenFromCloudMsg. The name is misspelled and does not describe what the handler does. It should have a name that matches the button and the SDK call, so the test panel reads clearly and is easy to follow.

Today the TestSdkPanel wires BtnGetCloudMessageInfomation's onClick to CleckOpenFromCloudMsg. That method only writes "云控制信息：" plus the result of EvriroSdkManager.Instance.GetCloudMessageInfomation() into TxtDebug. The name is a misspelling of "Click" and talks about opening from a cloud message, which the method does not do. I'll rename it to ShowCloudMessageInfomation and update the AddListener call to match. I'm keeping the existing "Infomation" spelling so it lines up with the button field and the SDK method. Renaming those as well would spread into the manager and into the serialized field wiring.

Behaviour stays the same: the same text is built and the same listener is attached. The method is private. Still, I should check that no Unity inspector event or SendMessage refers to the old name by string, because such a reference would break without any error. There is no real logic to test. A quick manual press of the button should still show the cloud-control info in TxtDebug.